The loop that builds the test track's left and right amplitude samples uses cryptic local names, so it is hard to see what is being counted and what the sine and cosine take as input. Make it readable without changing the generated samples.

The method computes how many samples span the source duration at TrackConstants.TrackValueInterval spacing, plus one to include both ends. It then steps a counter and fills leftAmpl with Math.Sin and rightAmpl with Math.Cos of the elapsed time, scaled by fMaxAmplitude. The logic is fine, but nCltCnt does not say it is a sample count, and fDim suggests a dimension rather than a time offset. I am renaming them to nSampleCount and fTime so the names match the existing comment about 101 samples at 0.01 s spacing. I am not restructuring the loop, because the point is readability with identical output.

I am also dropping the explicit double cast on counter. That is only a no-op if TrackValueInterval is a double, so I need to check its type. If it is a float, the product would be computed in float and then widened, and the values could shift slightly. A test should generate a track and compare both lists' count and values against the current output. Separately, leftAmpl and rightAmpl never appear to be attached to sourceTrack before it is returned. That needs its own look; this rename does not change it.